The weapon controller's spawning code for bullets, bullet trails and ejected casings wraps every `Instantiate` call in a redundant cast, written sometimes as `(GameObject)` and sometimes as `as GameObject`. The casts add noise and trigger IDE warnings. The code should read cleanly, with firing, trail and casing ejection working exactly as they do today. This is part of a wider sweep of redundant casts across the project.

Today `WeaponController` creates the bullet, the `BulletTrack` trail and the casing through `Instantiate` and then casts the result to `GameObject`. The bullet and the trail use a C-style cast. `CasingRelease` uses `as GameObject`. Unity's generic `Instantiate` overload returns the same type it is given. So if `BulletPrefab`, `BulletTrack` and `CasingPrefab` are declared as `GameObject`, as they probably are, each cast does nothing. The `as` form is worse than useless: if it ever failed it would quietly give null, and the crash would only show up later at `GetComponent<Rigidbody>()`. Without the casts, a type mismatch becomes a compile error, which is the behaviour I want. I am keeping the explicit `GameObject` declarations rather than switching to `var`, so the code still reads the same.

Before I remove anything I need to confirm the declared types of those three fields. If any of them is typed as `UnityEngine.Object`, dropping the cast would not compile and the field type would have to change instead. Runtime behaviour should not change. A check should confirm that firing still spawns a bullet with force, and that the bullet is destroyed after 5 seconds. It should also confirm that the trail is parented under the scene controller and that casings are still ejected.